Saving a domain controller leaves SQL data readers open. The second lookup overwrites the first reader without closing it, and on an exception or an early exit the last reader is never closed at all. Connections leak over time. Every reader in this method should be closed on every path.

Right now the method takes a SqlDataReader in `dr`. It then builds the parameters for "spInsLDAPAccounts" and assigns the new reader to the same `dr`. The earlier reader is never closed, so whatever DataAccess opened for it stays held. The catch block only logs through `_exceptionLogsBL.AddError`, so the last reader also stays open if anything throws or the insert returns no row.

I'll close `dr` just before it is reassigned. I'll also add a finally block that calls `dr?.Close()`, which covers the success, failure and exception paths. The null-conditional matters because the exception may come before any reader exists. A using block would fit poorly, since one variable holds two readers in turn. Closing an already-closed reader a second time should be harmless, but I still need to check how `dr` is declared before the try. The code after the try, which encrypts dcData.Password, stays as it is. A test should check that the readers end up closed after both a successful insert and a failing one.